The in-game notice effects (discount card, pieces, level-up, shark kill, fortune, card, fish book and weapon card) no longer build. They reach the sound manager, the news panel and the UI particle system through an accessor named `singleton`. That does not match how those manager classes are reached elsewhere in the project. Other UI scripts are being brought into line with the same managers. This script needs the same treatment so that it compiles and every notice still plays its sound, particle burst and news entry exactly as it does now, in the same order.

Each notice in this class works the same way. A coroutine waits at the end of each frame until the current notice has finished updating. It then plays a sound through SoundManager, sometimes fires a gold-down burst through ParticleForUI, sets isUpdating, and either activates a local inform object or passes the value to UI_News. Every one of those outside calls goes through a static named `singleton` on the target class. That naming doesn't fit the way these managers are reached elsewhere. Nearby scripts that are being updated alongside this one call `SoundManager.inst` and `ParticleForUI.instance`. So the `singleton` references are what break the build here, and the fix is to point them at the accessors the classes really use.

The accessors are not named consistently. SoundManager uses `inst`, ParticleForUI uses lowercase `instance`, and UI_News, going by the direction the rest of the UI code is taking, uses `Instance`. I could add a `singleton` alias to each manager so this file stays as it is. I'd rather not, because that adds a second way into every manager at the moment the other scripts are standardising on one. It's better to follow the names the managers already expose than to spread another convention.

This should be a pure rename with no change in behaviour. In the discount card, card, fish book and weapon card paths, the sound still comes before UI_News. In the shark-kill and fortune paths, the particle effect and sound still come before isUpdating is set, and the comment there explaining why that order is harmless within a single frame stays true. In the pieces path, the sound plays before `int.Parse`, so a non-integer string still leaves a sound with no notice. That is a separate behaviour question. Fixing it here would mix it into a rename, so if it needs attention it belongs in a change of its own. The level-up path still fires the particle effect at `levelup.transform.position` before it activates the object.

Casing is the only real pitfall. `inst`, `instance` and `Instance` differ only slightly, and confusing `ParticleForUI.instance` with `ParticleForUI.Instance` is exactly the mistake being cleaned up in the card item script. I'll map each class to its accessor once: SoundManager to `inst`, ParticleForUI to `instance`, UI_News to `Instance`. Then I'll check every call in the file against that mapping, not edit them one by one from memory. I still need to confirm that UI_News really exposes `Instance`, and that each accessor is assigned before the first notice can run. If any of them is set late in a manager's Awake, it could be null the first time.

Other scripts probably still use old accessor names for the same three managers, and some are being updated in parallel. Once this file is done I'll search the project for `.singleton` on SoundManager, ParticleForUI and UI_News and clear the rest, so the build doesn't fail again in the next file.

To check the work, the project must compile first of all. After that, I'll trigger each notice once in play mode and confirm it plays the expected sound, shows the gold-down burst where there should be one, and shows the matching UI_News entry or inform object. I'll also queue two notices back to back and confirm the isUpdating gate still holds the second until the first finishes.